VerificationResultItemCollection does not work as a collection today. Adding an item does nothing, so results are silently lost, and nulls are never rejected. Verification results need to be stored, with nulls refused. Internally, the code also needs a way to build a read-only set of results from an existing sequence, so callers get results they cannot alter.

Right now `InsertItem` in `VerificationResultItemCollection` overrides the base with an empty body. Every `Add` or `Insert` does nothing, and the collection stays empty whatever verification produces. The fix is to check for null, throw `ArgumentNullException` with "item" as the parameter name, and then call `base.InsertItem`. That is the same pattern the filter collection next to it uses, so the two stay consistent.

For returning results I want an internal constructor that takes an `IEnumerable<VerificationResultItem>` and passes it to the `ObjectCollection` base with `true`, which I take to be the read-only flag. I still need to confirm that the base uses that flag to block later changes. I also need to check whether that base constructor goes through `InsertItem` when it loads the items. If it does, a null in the source sequence will throw at construction. If it doesn't, the null slips through, and the constructor needs its own check. Tests should cover three things: an added item actually appears, a null insert throws, and a collection built from a sequence holds those items and rejects changes.